Squad properties in saved AI state are written and read using the machine's current culture. A save made on a machine with comma decimals holds "0,5" instead of "0.5", so it cannot be read back on a dot-decimal machine, or is read as the wrong value. Saves should round-trip the same way on every machine.

Today SaveSquad writes each entry of squad.Properties as an element whose text is property.Value.ToString(), and the loader reads it back with float.Parse(property.Text). The comment on the loader even says it parses with the current culture to match SaveSquad. Both calls depend on CurrentCulture, so a German locale writes "0,5". A file written under one culture and read under another then fails or gives a wrong number. I considered keeping the two sides symmetric in the current culture, but that only works when the same machine writes and reads, so save files would not be portable. Passing CultureInfo.InvariantCulture to both ToString and float.Parse fixes the format to a dot decimal everywhere, and I update the comment to say so.

Files already written with comma decimals are a leftover edge case. Those are now read as the wrong number, and that is acceptable. Other numeric fields in this loader probably need a look for the same problem. The test should set CurrentCulture to de-DE and save a squad with aggression 0.5. It should check that the element text is exactly "0.5", then load under the same culture and check that the value is 0.5f. It must restore the original culture afterward.